Formula columns in the report dataset built by the Wizard do not hold the formula's computed value, because evaluating a formula is asynchronous and its result is never waited for. Reports, print previews and headers therefore show wrong or empty formula fields. Formula fields should contain their real evaluated value as text. Separately, the debug logging in the object lookup should not crash when the object or its Valore property is missing.

In GetDataSet, each formula field is filled by casting GetOggettoInterno to Formula and calling GetValore(null). That call returns something awaitable that is stored in RowFormule without being awaited, so the column gets the pending operation instead of the value. The fix is to make GetDataSet async, returning Task<DataSet>, and await GetValore, then store the result's ToString() so the column holds plain text. I would rather do that than block on .Result. Blocking inside a component or report pipeline risks deadlocks, and the callers in the home wizard component, the print code and the wizard engine can all simply await GetDataSet instead.

There is one edge case. Awaiting needs a real object, so the `?.` on the formula goes away. A missing formula then throws, and the surrounding empty catch swallows it, so the cell stays unset rather than being set to null. The value itself can still be null, and the `?.ToString()` covers that. In the Oggetto logger, the chained GetType().GetProperty("Valore").GetValue currently throws when the object is null or has no Valore property, so it needs null-conditionals. A test should check that a formula field in the returned DataSet holds its evaluated value as a string.